The 2D and 3D point models in Platform.Nemesis.DAL.Models treat points within a tolerance as equal, yet their hash codes come from the exact coordinates. Two points that compare equal can therefore land in different buckets, and hash sets and dictionaries keyed by points miss matches or hold duplicates. Equal points need to hash the same.

Right now GetHashCode on both point types squares the coordinates, multiplies them and truncates to int. Equality, however, accepts points within a tolerance. Two nearly identical points can compare equal yet get different codes, which breaks the Equals/GetHashCode contract. Rounding or snapping coordinates to a grid does not fix this, because two points just either side of a grid boundary would still hash differently. Tolerance matching is also not transitive: A can match B and B can match C while A does not match C. Chains of equal pairs can therefore link any two points, and the only hash that gives every equal pair the same code is a constant. So both types return 0.

The cost is that hashed collections of points degrade to linear scans. That is acceptable for correctness, but it is probably worth checking whether any hot path builds large point sets. I am not changing Equals itself. A test should build two points that differ by less than the tolerance, confirm they are Equals, and assert their hash codes match and that a HashSet deduplicates them, for both the 2D and 3D types.